The appointment (Turnos) services no longer compile against the current Webfeel models library. The role enum members, the data-loading flags for appointments, the act mood values, the appointment-log insert signature and the restriction-rule lookup have all changed upstream, and this file still refers to the old names and shapes. Booking, confirming, cancelling, rescheduling, changing state and recording video-consultation disclaimers should build and behave as before against the current library. Callers should also be able to change an appointment's state without always supplying an observation and a user.

Today this service refers to model members that no longer match the Webfeel library. It builds the company–patient relation with Roles.PrestadoresEmpresas and Roles.Pacientes. It resolves coverage and plan EntRoleIDs with Roles.Coberturas and Roles.Planes. It loads appointments with TraerDatos.Pacientes, creates the disclaimer act with ActMoodType.Event, and calls TurnosLogReportesRepository.InsertLogTurnos with named arguments such as contexto, accion, locationTo, flagEstado and metodoCalled. It also imports Zenmevo.ValdeRix.Contracts and Zenmevo.Webfeel.Models.Rpt. The sibling Turnos services are being moved onto the same current names, so this file has to follow.

The cause is drift in the shared models. Wherever a member was renamed I use the current name and keep the meaning the same. The singular role members Paciente, Empresa, Cobertura and Plan replace the plural ones. The appointment-log call moves to origen, operacion, idSede, estado, observacion and sistema, and the values stay the same: "PrestadoresAPI", "CANCELAR TURNO", locationTo, "OK"/"ERROR", the same observation text and "CLEVER". I drop payload, response and nroControl, which were all null. That is only right if the current method no longer takes them or defaults them, so I need to check its signature. The disclaimer act uses ActMoodType.Fact, the same value the attestation service switches to. I add the Zenmevo.Webfeel import and remove the two that are no longer needed.

The riskiest substitution is TraerDatos.Pacientes becoming TraerDatos.Descripciones in the confirm, cancel and reschedule reads. The other services replace combinations like Sede | Especialidades | Pacientes with this single flag, so it is probably the current broad option. I have not checked that it still loads patients, sede and prestaciones. The cancel path and the callers of these reads probably depend on those, so this needs a look. I am not adding a narrower flag of my own, because I would have to guess at a member that may not exist.

The restriction-rule lookup that takes cita.Fecha, the empresa entity, the sede and the coverage EntRoleID now requires one more boolean argument. I pass false. My guess is that false keeps the earlier behaviour, but I need to confirm what the parameter means before relying on that. CambiarEstado gets optional observacion and usr parameters, and I rename usuario to usr. Callers that pass usuario by name would break, so I need to search for them. Giving observacion a default also fits the existing guard, which appends the observation only when it is not blank.

There are two edge cases. First, RoleValuesRelationTypes is indexed with the tuple (Roles.Empresa, Roles.Paciente). If the dictionary is keyed the other way round, or does not hold this pair, the indexer throws while the patient is being linked. The other service asks GetRelationType(Roles.Paciente, Roles.Empresa) in the opposite order, so I should check which order the dictionary uses. Second, the disclaimer participation still takes cita.Pacientes.First(), which throws on an appointment with no patients. That was already the case before and does not change here.

Tests should check several things. The relation insert should get RolID and RolRelatedID from Empresa and Paciente, together with a resolvable RelationType. A cancellation should write a log row with estado "OK" on success and "ERROR" on failure, and sistema "CLEVER". The disclaimer act should be created with the Fact mood and with a participation whose type is Paciente. CambiarEstado should work when given only the appointment ID and the new state. Confirming should still reject an appointment whose state is not "R", with the same exception as before.